The UDO existence check in UdoRepository builds its OUDO count query with a bare Code column and dialect-specific bracket syntax. On databases other than SQL Server, such as HANA, this query probably fails or misbehaves. The check needs to work on every database the SBO company may run on.

Right now the existence check in UdoRepository builds a raw string of the form Select Count('A') AS Count From [OUDO] Where Code = '...'. It doubles single quotes in codeForUdo so the value stays inside the literal, then passes the text to SqlExecuteScalar<int>. The square brackets and the unquoted Code column are SQL Server style. On a HANA-backed company, identifiers need different quoting, so this query probably breaks there.

The project already has a ToSQLAnsi extension in ContractOne.Domain.Extensions, and I assume it translates bracketed identifiers into the form the target database expects. I'll bracket Code as well so it gets converted like the table name, wrap the whole query in ToSQLAnsi, and add the using for that namespace. How the extension handles the quoted 'A' literal and the doubled quotes inside the value still needs a look. A test should confirm that the converted text keeps the escaped code intact and still returns the correct count.